If I create a polynomial for L(i) and then add a new waveform segment page, calculating the complete waveform does not use that polynomial on the new page. It should, so the waveform uses the fitted L. Typed formulas whose terms skip powers should also evaluate with each term's own power.

Today, when frm_FGEditor sets up the tab pages, it copies pdt_L and the kff values into each page. It never hands over tplCoefficientsAndExponents. So a page added after the trendline was fitted has no polynomial, even with chk_UsePolynomialInstead ticked, and its L probably comes out wrong. I will copy the tuple into plstPolynomialCoefficients, but only when it is non-null and Item1 has entries, so an empty fit does not wipe a page's data. Separately, uc_FGEditor works out each exponent as Count - 1 - index. That is wrong for a formula like "0,0005x2 + 0,01". I will read the power from Item2 instead, since it already holds it.

The new waveform test opens an L table, fits the polynomial, then adds segment page 4. It asserts that the calculation shows no message and the graph has 6 points. The polynomial test checks 0.028 at I = 6.